On a date axis, labels are stepped in the tick unit, not in the text unit the user picks. With daily ticks and monthly labels, the labels come out day by day. Labels should follow the chosen text unit so the axis stays readable.

In the axis drawing loop, the labelled date advances by m_nStepTxt, but the unit comes from a switch on m_eDoStep, which is the tick unit. m_eDoStepTxt is stored and shown, and the existing comment admits it does not choose the unit here. So setting DoStepTextDate to Month while ticks run per Day still labels every day. The fix is to switch on m_eDoStepTxt, which is what the setting is for. I also correct the comment above the loop and drop the one that describes the old behaviour. I am not adding a fallback to the tick unit; the text unit is already a separate, user-set value. A zero text step still never advances dLast, and the loop never ends. That is already written down, and this change does not touch it.

For the test, I use a horizontal date axis from 1 Jan to 1 Mar 2024 with daily ticks, step 1, and set DoStepTextDate to Month. Then I check that the ALDENOR_ACHSE_XED_TICKS_TEXT labels are exactly 01.01.2024, 01.02.2024 and 01.03.2024. That also checks that the maximum date itself gets a label.